Several data-layer helpers misbehave at the edges, and the tests should hold them to the right behaviour. The list view that reads a table as typed rows finds a row when any one property matches, instead of all of them. A row type that cannot be adapted fails with a bare NullReferenceException. Calling ToString on a valid persisted wrapper around a null object throws. A plain (non-structured) SQL parameter holding DBNull is turned into null instead of being sent as DBNull. Each should behave sensibly and be covered by a test.

In the typed list over a DataTable, IndexOf walks the properties of each raw DataRow and returns as soon as a single property compares equal. Two unrelated rows that only share an Id or a false Active flag are therefore reported as equal, and Contains inherits the error. The comparison should require every property to match. I also want each value read through the indexer the way the adapter reads it, so typed values are compared rather than raw column objects. String comparison stays case-insensitive and DBNull still counts as null. The test needs two cases. The first is a probe that differs only in case ("PEAR") and should still be found at index 1. The second is a probe that shares Id and Active with the Pear row but carries the title "Apple", which must not be found.

When BuildAdapter fails, for example on a property without a setter, the static constructor swallows the exception and leaves Adapter null, so the first row access dies with a NullReferenceException that says nothing about the cause. Rather than let it stay null, I set an adapter that throws an InvalidOperationException and carries the original exception as its inner one. A small test type with only a getter on Id, read with First(), pins this.

Persisted's ToString uses a null-forgiving call on Value, so a valid wrapper around null throws. It should give an empty string instead. In SqlServerDatabaseContext.GetValue, operator precedence makes any DBNull return null. The structured check needs parentheses so that only structured parameters become no rows. A test should show that an Int32 input parameter with a DBNull value comes back as DBNull.Value.